The imports task API repository and the imports repository have been widened: posting a background task now takes a request body, and fetching import rows by id now takes one more boolean argument. The project import service still calls both the old way, so it no longer builds. It should build again and behave exactly as it does today. Parse and import jobs should still be queued with only the job id in the URL. Selecting and deselecting projects should still load the same rows as before.

Today the service creates the job, marks it UPLOAD_COMPLETE and calls `_apiTaskRepositoryImports.Post` with only the Parse URL, which carries the jobId. The import path does the same with the Import URL. `Select` and `Deselect` call `_importsRepository.GetById<ImportProjectRow>` with the organisation, user, job id, `ImportProjectsService.JobType` and the id list. Both repository signatures now expect one more argument, so these five-argument and one-argument calls no longer compile.

I could give the new parameters default values so no caller has to change. I prefer making every caller state its value. The boolean on `GetById` changes which rows come back, so a silent default could hide a change in behaviour. For `Post` I pass null, because these endpoints read everything from the jobId in the query string. I still need to check that `Post` sends no body when given null, rather than serializing a literal null. For `GetById` I pass false, on the understanding that false matches the current lookup. I need to confirm that against the repository implementation before relying on it.

The same fix applies to every other caller: the staff import Parse and Import posts and its Select/Deselect, project contact select/deselect including the project lookup inside it, invoice and bill payment select/deselect, and the debug-only Outlook attachment queue post. Tests and mocks that set up `Post` or `GetById` need the new signatures. A test should check that Select and Deselect still flip exactly the requested project rows, and that upload and import still post the same URLs with no body.